The method that expands the "|DataDirectory|" token in a connection string works, but the local variable holding the resolved App_Data path is misnamed and misspelled ("projctDirectory"). That makes it read like the project folder. It should be named for what it holds, so the substitution logic is easy to follow and maintain.

This code finds "|DataDirectory|" case-insensitively with IndexOf. It builds a path by combining the directory of projectPath with "App_Data". Then it splices that path in place of the token, cutting 15 characters, which is the length of "|DataDirectory|". The variable holding that path is called projctDirectory. The name is misspelled, and it also names the wrong thing: the value is the App_Data folder, not the project directory. A reader could easily think the token expands to the project root. I'm renaming it to dataDirectory, which matches the token it replaces and the comment above it.

This is a pure rename. The substring arithmetic, the hard-coded 15 and the App_Data combination all stay as they are, so behaviour doesn't change. I'm not touching the token-length literal or the index handling here. Only this file changes, and I should probably check whether anything else refers to the old name. Existing tests of the substitution should pass unchanged.